In SmallLobby2, the handler that cycles the room seat count keeps the seat-count label in a variable called roomsNumLabel. The name suggests a room-count label and misleads anyone reading the code. Local names across the UI scripts should say what they hold. Behaviour must stay exactly the same.

The handler moves sitsValue to the next entry in GameParams.sitsNumItems, wrapping back to index 0 when the current value is missing or is the last one. It then finds the UILabel under roomSitsButton, writes sitsValue into it, saves the "room_sits" preference, and refreshes the room list if _sceneInited is set. The label belongs to roomSitsButton and shows a seat count, but the variable is named roomsNumLabel, which reads as a room count. I'm renaming it to roomSitsLabel to match the button and the preference key.

This is a pure rename of a local variable. The null check, the text assignment and the order of calls stay the same. Other scripts have the same kind of vague short names, such as labels, _ta and sc, and those are being renamed as part of the same cleanup. No new test is needed. Compiling the project and checking that the seat label still cycles and updates is enough.